The achievement manager no longer matches the renamed enums that the rest of the client now uses. Window IDs have been renamed (for example to AchieveWindow, EventWindow) and the achievement point type is now POINT_TYPE_ACHIEVE. The manager still refers to the old names and so falls out of step with the other windows. Its "can exchange" check also reads a different point type (REQGem) than the achievement window uses for the same marker. The manager should build against the current enums. Its exchange check and UI refresh should target the same achievement point and windows as the rest of the UI, so the new-item markers agree.

Today CAchieveManager does two things that depend on shared enums. In the two "Cash" checks it looks up the point definition and the hero's currency for EPOINT_TYPE.REQGem. It returns true when that currency is at least ExchangeMinPoint. In the refresh paths, the switch on AchieveAttrib and UpdateUI, it fetches the active windows with EWINDOW_ID.Achieve and EWINDOW_ID.Events. It then updates CAchieveWindow and the growth-plan part of CEventWindow.

The other files moving at the same time show the enum names being unified across the client. EWINDOW_ID members gain a Window suffix, such as HeroMenuWindow, DungeonWindow and RightTopWindow. ECONTENTS_LIMIT_TYPE and EOBJECT_TYPE members are renamed. CAchieveWindow switches its exchange check from EPOINT_TYPE.ACHIEVE to EPOINT_TYPE.POINT_TYPE_ACHIEVE. Once the old members are gone, this file will not compile until it uses the new ones. I map Achieve to AchieveWindow and Events to EventWindow.

The point type needs more care than a straight rename. The achievement window decides whether to light m_NewSpirte[0] by comparing the achievement point against its ExchangeMinPoint. The manager answers what is probably the same question, but against REQGem. That means the manager's answer and the window's marker can disagree. Rather than carry REQGem forward under whatever its new name is, I point both manager checks at POINT_TYPE_ACHIEVE. That way the decision is made against the same currency and definition as the window. I am inferring from the window code that this is the intended point, and that REQGem is a gem type. I should confirm this against the point definitions before settling on it. The comment above the first check still talks about REQGem, so it needs a look as well.

Edge cases stay as they were. PointDef.Value still throws if no definition exists for the point type, so I should check that POINT_TYPE_ACHIEVE is actually present in the point data. Otherwise the switch could turn a working path into an exception. The iAchieveAttrib == 0 guard on the second check is untouched. The window refreshes still run only when GetActiveWindow returns a non-null, active window. The growth branch still goes through m_GrowthPlanWin.IsActive().

Beyond the files already moving, I should search for any remaining uses of the old EWINDOW_ID and EPOINT_TYPE names elsewhere and update them the same way. A test should pin two things down. First, the manager's exchange check returns true exactly when the achievement point balance is at least ExchangeMinPoint, and false just below it. It should also agree with the achievement window's marker for the same balance. Second, UpdateUI with both windows open actually reaches CAchieveWindow.UpdateWindow and the growth plan window through the renamed IDs.